When a consignment report has neither the wagon-use table nor the accumulation card table, the parser stops early. It never reads the correction table, and no rows get filled in from stored documents. Reports that hold only corrections therefore come back empty or incomplete. Separately, the payment enrichment step can fail when a stored document's payer code is missing, or when the parsed header has no payer code. Corrections should still be parsed when the other tables are absent. Missing payer codes on either side should simply mean "no match" rather than a failure.

Right now, after collecting `tableHeaders` for the wagon-use and accumulation card tables, the method returns `result` at once if the list is null or empty. That early return skips everything after it: the correction table and the later step that enriches rows from stored documents (`doc_1`). A report with only corrections therefore loses its data. The accompanying comment describes this as intended, but it is the defect. I don't want to wrap the rest of the method in a conditional. Instead I'll normalise a null `tableHeaders` to an empty `List<HtmlNode>`. The `foreach` then runs zero times and control falls through to the correction parsing. An empty but non-null list already behaves that way once the return is gone. I'll reword the comment to describe the new flow.

Once more rows reach the enrichment step, the payer checks matter more. Both the departure and arrival branches call `header.PayerCode.Contains(...)` with a value read through null-conditional chains: `DeparturePayerClient?.PayerCode` and `Consignee?.Payer?.PayerCode`. If that argument is null, `string.Contains` throws `ArgumentNullException`. If `header.PayerCode` itself is null, the call throws `NullReferenceException`. I'll add a small static helper that returns false when either side is null and otherwise keeps the existing substring semantics. Both branches will use it, so the matching rule stays the same for normal data.

Edge cases to keep in mind: a report with no tables at all should return an empty or correction-only result and not throw. Correction rows with a null header payer code should simply not be enriched. Tests should check that a correction-only report yields its correction rows. They should also check that a stored document with a null departure or consignee payer code is skipped without an exception, and that matching codes still add payments as before. I should also look over the rest of the correction parsing to confirm it doesn't assume the earlier section produced rows.